Several camera behaviours are wrong. Zooming moves by an amount that depends on the frame rate, so the same scroll or pinch zooms differently on fast and slow devices. A finger that starts touching the screen is not reported as the same kind of press a mouse click produces, so touch input does not start interactions the way the mouse does. Enabling lock-on while it is already active leaves the old lock-on object behind. After lock-on is disabled, the lock-on logic keeps running for the rest of that frame. All four should behave consistently.

The zoom handler adds `delta * Time.deltaTime` to `m_cameraBase.ZoomFactor` before clamping it to 0..1 and passing it to `SetFreelookZoom`. The delta is probably already a discrete step per input event, like a wheel notch or a pinch change. Multiplying it by frame time makes each step shrink or grow with frame rate. Dropping the multiplication makes one step always move the same amount, and the clamp still keeps the value in range. `TouchPhaseToMouseEvent` returns `eMouseEvent.MouseDown` for `TouchPhase.Began`. I switch it to `eMouseEvent.MousePressed` and update the summary comment to match. I still need to check what the mouse path raises on the initial press and that consumers expect `MousePressed` there. The Ended/Canceled and Moved/Stationary mappings stay as they are.

When lock-on is enabled, the code creates a new "CameraLockOn" GameObject and assigns it to `m_lockOnGameObject` without checking for an existing one. A second enable orphans the first object. Destroying any existing object first, the same guarded destroy that disable already uses, keeps the rule that the mode owns exactly one such object. In `DisableLockOn`, the object is destroyed, but the comment admits that `m_lockOnTransform` only tests false once Unity actually destroys it at the end of the frame. Until then, `ProcessLockOn` can still run against a target that is meant to be gone. Setting `m_lockOnTransform` to null right away stops that, and I reword the comment to say so.

Tests should check four things. A zoom step gives the same `ZoomFactor` change regardless of `Time.deltaTime` and stays within 0..1. `TouchPhase.Began` yields `MousePressed`. Enabling lock-on twice leaves a single lock-on object, and after disabling, `ProcessLockOn` does nothing later in that same frame.